The multipart response parsing code in the DicomWeb RestfulResponse class names each individual body part "content2", both in the lambdas passed to ForEachPart and in the enumeration loop. ParseIndividualContent also takes its parameter as "content2". The name says nothing about what the value is, and it reads like a leftover. I want these variables and the parameter renamed so the code says plainly that it is handling one part of a possibly multipart response. Behaviour must not change: parsing results, bulk data collection and header reading should all stay exactly as they are.

Today ForEachPart takes an HttpContent and calls a delegate once per part. It walks an enumerator when the content is multipart and otherwise passes the content itself. The constructor hands each part to ParseIndividualContent. ReadHeaderBytes reads each part's bytes into a dictionary keyed by that part's headers. Every one of these call sites names the per-part value "content2". So does the local inside the enumeration loop, and so does the parameter of ParseIndividualContent. Nothing is wrong functionally. The problem is only that "content2" hides the fact that the value is one part of an outer content, which matters when reading ForEachPart.

The fix is a rename. Where a lambda or loop variable sits next to an outer `content`, I call it `part`, because that names the relationship. ParseIndividualContent is different. Its parameter has no outer content beside it, and the method name already says it handles one piece, so `content` reads naturally there and does not shadow anything inside that method. I could use `part` there too for uniformity. But inside the method it is just the content being parsed, and `content` fits its use of Headers and ReadAsStreamAsync.

I have to check for shadowing. The lambdas in the constructor and in ReadHeaderBytes are already inside methods with a `content` parameter, so naming their argument `content` would not compile in C#. That is another reason `part` is the right choice there. The loop variable inside ForEachPart has the same constraint. Every use inside ParseIndividualContent has to move over: the ContentType construction, the three ReadAsStreamAsync calls, and the ContentLocation check together with the BulkData.Add call.

These are all private or local names, so no callers elsewhere should be affected. A quick search for "content2" afterwards should come back empty. No new test is needed. The existing tests that parse single-part and multipart responses (DICOM, JSON, XML, bulk data) and that cover ReadHeaderBytes should pass unchanged, and that confirms behaviour is preserved.